When the cloud template service returns an empty category list, or a category whose content list is empty, loading the templates crashes or leaves bad entries behind. If a load fails or is cancelled, a later change of measurement unit is lost too. Empty cloud data should be skipped quietly, and unit changes should always take effect whether or not the running load finished.

UpdateByCloudTemplatesAsync returns early only when categoryList is null. The existing comment already says an empty list gets through and the overload below calls First() on it, which throws. Per category, a contentList is added to templatesTableDictionary whenever it is not null, so an empty one still produces an entry with nothing in it. I will widen both guards. An empty category list returns early, as null does now, and only a content list with at least one item gets added. I will also update the comment to match. I prefer guarding at the call site to changing the overload's First(), because that keeps the fix to this file.

The unit-change handler awaits Task.WhenAll(_updateEscloudDataAsyncTask) before assigning _unit. If that task faulted or was cancelled, the await throws and _unit is never set. I will catch the exception around the await and assign the unit anyway. Tests should cover three cases: an empty category list finishes without throwing, categories with empty content are left out of the table, and a unit change after a failed or cancelled load still updates the unit.